The grid view can crash or show blank tiles when a thumbnail file is corrupt or cannot be decoded. The generic file-type icon path has a related flaw: if computing the icon path throws, the image ends up without a source. Any file that cannot be shown as a thumbnail should fall back to its file-type icon, and errors should be logged without a message box.

In the image-creation code, once a `BitmapImage` is set up, `EndInit()` and `Freeze()` run with no protection. `EndInit()` is where decoding really happens because `CacheOption` is `OnLoad`, so a damaged or unsupported file throws right there, and the exception leaves this code. I plan to wrap both calls in a try/catch. The catch logs the file path through `_logging.Error` and replaces `imageSource` with the result of `LoadFallbackImage(filePath)`. That way the grid shows the type icon. Catching around the decode step is the narrow fix. Validating files up front would not help, because the decoder is the only reliable judge.

`LoadFallbackImage` itself calls `BeginInit` only after the extension checks. If those checks throw, the catch logs the error, and the finally block presumably ends and freezes an image that was never started or has no source. I want to move `BeginInit` and the `CacheOption` setting to the top of the try block. Then the catch can assign the generic `file.png` URI, and every path produces a valid image. A test should feed the loader a corrupt image file and expect a frozen fallback image with no exception thrown. It should also cover null and odd file paths for the fallback loader.